The setup score in this NinjaTrader indicator adds V410BtMinLots, a backtest minimum-lot setting, for HUNTER_ names (excluding RESEARCH_ONLY) and for REJECT_FLOW_DELTA reactions. Changing the lot size therefore shifts scores and rankings. These two bonuses should be fixed score weights, like the other terms.

In the scoring routine, every bonus is a literal weight: 34.0 for REJECT_DIRTY_RETEST, 18.0 in the next branch, 26.0 for ABS_ELITE. The two exceptions are the HUNTER_ name bonus, which applies when RESEARCH_ONLY is absent, and the REJECT_FLOW_DELTA bonus. Both add V410BtMinLots. That looks like the wrong identifier was picked up. It ties a quality score to a position-size setting, so changing the backtest minimum lots quietly re-weights setups and can shift ranking or threshold outcomes.

I am replacing both uses with a literal 20.0, which keeps the style of the neighbouring terms. I am not adding a separate named weight constant, because nothing else here is parameterised that way. If V410BtMinLots currently holds a value other than 20, scores will move. Any thresholds probably need a look, along with whether V410BtMinLots is still used where it belongs. A test should show that the score stays the same when V410BtMinLots changes, and that each of these two conditions adds exactly 20.